When a player hosts a game from the regular client instead of the standalone server, player tracking breaks. Other players who join do not show up correctly. When someone quits, the host does not drop them from the online list. Stopping the server leaves clients still connected. Hosting from the client should track joins and quits just like the standalone server does, and stopping the server should send everyone back to the login screen without errors.

Right now the registration handler fills networkPlayerData only when isStandaloneServer is set. A client acting as host therefore never links a NetworkPlayer to its PlayerData. OnPlayerDisconnected then looks the player up through GetPlayer(player), which probably finds nothing on such a host. It goes on to read playerData.UniqueID anyway, so it fails before the RPCJoinTeam and RPCOnPlayerDisconnected calls reach anyone. The condition that matters is whether this process is the server, so I'll test Network.isServer.

Registration also uses Add on both dictionaries. A repeated registration for the same playerID or networkPlayer would throw, so I'll switch to indexer assignment. On disconnect I'll read networkPlayerData with TryGetValue, remove the entry so it doesn't go stale, and send the leave-team and disconnect RPCs only when a PlayerData was found. A player can drop before their registration RPC arrives, and then there is no team to leave.

A related piece lives in MainConfig: stopping the server unregisters from the master server but never calls Network.Disconnect(), so clients stay attached. That needs to change too.

The test should do the following:
- start a hosted server and join Bob and Carol
- check that the host and Carol both see "Users online: 2"
- close Bob's input and expect "Users online: 1 (Carol)" on the host
- after Stop Server, expect Carol back at the login button
- assert that Engine.Errors is empty